Several attack behaviours are off. A continuous attack never leaves its Continuous state when its time runs out, so it never goes through recovery as other attacks do. The deploy event goes out before its parameters are attached, so listeners never see "elasticTarget". An area attack can skip or misorder victims when an earlier hit kills a unit. The attack-speed reference used before the first attack is also unset. Battles should resolve the same way every time, with attacks recovering, events complete and area damage reaching every victim.

Today, when a continuous attack's cooldown reaches zero, the code records previousAttackSpeed and sets cooldown to stats.recover times the attack speed factor, but it leaves state at Continuous. The comment says this is on purpose, but it means the object never enters Recovering, so whatever hangs off that state never runs for continuous attacks. I want it to switch to State.Recovering at that point and keep the same cooldown formula. previousAttackSpeed is also only written in these transition paths. Until one runs, it probably holds zero, so any rescaling that compares it with the current attack speed is wrong on the first cycle. Seeding it from stats.attack_speed at setup, next to haveAreaAttack, fixes that.

In the deploy path, DispatchEvent is called on deployArgs before deployArgs.parameters is assigned. Any handler that reads the parameters, or copies the args, gets null. Moving the dispatch after the dictionary is built is the simplest fix, and it keeps the args object unchanged.

AreaAttack orders the enemies lazily and then calls Count() and ElementAt inside the loop. Each call runs the query again, so once a hit kills a unit, the indices shift and a victim can be skipped, or hit with the wrong first/others factor. Calling ToList once fixes the set and the order before any damage. I keep Count() in the loop condition, because on a list it is cheap.

Tests should check that:
- a continuous attack reaches Recovering with cooldown equal to recover times the speed factor;
- deploy listeners receive elasticTarget set to 0;
- an area attack where the first hit kills still damages every other victim at the others percentage.